When an upward order from the app already exists in Gestores, the sync sends the snapshot back to the remote. It then confirms the record even if that reconcile call fails. The remote can end up marked as synced without holding the Gestores copy of the order. The order should be confirmed only after the remote has accepted the snapshot. Otherwise it should stay pending and be retried on a later cycle.

In the existing-order branch, UpwardOrdersNativeSync awaits RemoteEngine.ReconcilePedidoGestoresSnapshotAsync and ignores what it returns. It then always returns a Confirmation built from existing[0]. A failed reconcile therefore still sends the record to ConfirmAsync through DrainAsync, and the remote drops it from its pending queue without ever receiving id_ped_venda_gestores and cod_ped_venda_gestores. I want to keep the response and return null when it is not a success. Returning null is the path the base class already uses for "not applied": the record is left pending, and the batch moves on to the others.

Throwing would be the other option. But then one bad reconcile would abort the whole batch, and the base class reserves exceptions for remote failures of sync/up and confirm and for a batch in which no record was applied. To judge the response I reuse the existing IsSuccess helper. It has to become internal and accept a nullable dictionary, and it treats a missing "success" key as failure. Its containing class probably needs a look to confirm the call resolves from here.

At the same time I'm renaming the base class's protected RemoteEngine and Logger to _remoteEngine and _logger. Every subclass, including the promotions sync, has to follow. Tests should check that a failed or missing-success reconcile yields null and no confirmation, and that a successful one still confirms with the existing ids. If every record in a batch fails this way, DrainAsync throws its "nenhum registro aplicado" error, which is acceptable.